The new on-device AI consent prompts need a per-purpose answer from the consent service: proceed, ask, or decline. The Settings "Enable" offer must record consent for every AI purpose. Metered AI features need a quick check that consent stands for the signed-in account.

Today `AiConsentService` only exposes `CheckAsync`, whose result carries an `Outcome` decided from the cached state and the server record, plus `SaveAsync(bool granted)`. The prompt layer works in terms of proceed, prompt or decline, so I wrap `CheckAsync` and map `Allowed` to `Proceed`. Every other outcome passes through unchanged. That way callers never have to know about the distinction.

The Settings offer just delegates to `SaveAsync(true, ct)`. It then keeps that method's rule of throwing on a transport failure, so the dialog never reports consent that did not persist. For metered AI I want a synchronous check on the cached `_state`. It must also require `_stateFamilyId == _auth.Uid`, so a grant cached for a different account never counts; any other state reads as no.

The `IAiConsentService` interface gains the two async members, so other implementations, test fakes and the prompt's wiring probably need updating. Tests should pin the `Allowed`→`Proceed` mapping, pass-through of the other outcomes, `EnableBothAsync` saving a grant, and the metered check returning false for a mismatched account or a non-Allowed state.